SendFaxToCustomer fails silently or loudly in the wrong ways. A fax number that is too short after stripping punctuation gives back an empty string, so callers cannot tell it apart from success. A WinFax failure throws the exception back to the caller instead of reporting it. When the fax-software setting is neither value the file-path step expects, no send-file path is built, even though sending treats that case as WinFax. Callers need readable error text and consistent WinFax handling.

Today, when CheckFaxNumber rejects FaxToNumber, the method returns SendFaxToCustomerRet untouched, which is empty. The comment above that check says as much. A caller logging results sees nothing and probably reads it as success. I'll set SendFaxToCustomerRet to a message that names strCustomerName1 and the bad number before returning, and I'll update the comment to say the call now returns error text.

In the WinFax send branch every error flag is cleared, so per its comment the catch block skips all the mapped messages and raises the exception again. Other branches pick a flag so the catch can turn the failure into a return value. Keeping the rethrow would push every caller into its own exception handling, so instead I'll set only err_sendFinalFinalFinal, which the comment says makes the catch return "Error: " plus the exception text. That flag probably matches what the catch does, but I still need to check the flag tests in the catch to be sure the other three stay false and don't take priority.

Separately, the earlier switch that builds strSendFile matches "WinFax" exactly, while the send switch uses default for WinFax. A setting spelled differently, or anything unrecognised, leaves strSendFile unset there but still goes down the WinFax send path. Making that case default, writing the .html file under TEMP, brings the two switches into line. Tests should cover a short fax number (expecting the exact "Invalid fax number" text), a WinFax failure returning "Error: " with the message and no throw, and an unexpected fax-software value producing the TEMP .html path.